The volume test replaces the engine's shared mute-and-volume callback with its own handler and then sets it to null. This drops any listener the application or another test had registered. The test should add and remove only its own handler so other listeners keep working.

Right now Volume_IsSetAndReadBack assigns a lambda straight to Engine.OnUpdateMuteAndVolume and clears it with null in the finally block. Plain assignment replaces the whole invocation list, and the null afterwards wipes every subscriber, not just the test's. If the engine member is, or becomes, an event, assigning from outside the class will not compile at all. Probably the engine side is changing that way, and the channel test has the same pattern with OnAfterChannelChange, so it needs the same fix. I should still check for other places that assign these callbacks.

I'll store the handler in a local System.EventHandler, subscribe with +=, and unsubscribe with -= in finally. It has to be a local because -= with a fresh lambda would not match the registered instance and would remove nothing. The `reports` counter only counts calls to this test's own handler, so other subscribers cannot change the Assert.Equal(1, reports) check. The test should keep confirming exactly one report after SetVolume2(35, false) and that mute reads back false.